The home screen's debug functions for testers, granting five generals and a lump of gold, have no test. Nothing checks that the five generals actually reach the server-side player and the local general box, or that the gold grant lands. Testers rely on these shortcuts to set up accounts quickly, so a silent break would cost them time.

TabNode exposes DebFiveGeneral and GetGold as tester shortcuts. The five-generals call probably goes through the add_player_unit endpoint, and the gold call adds zeni to the player's data. I want to pin down both at the outgame home rather than at the unit level, because what matters is that the real request path is hit and that the results show up on both sides. The setup follows the existing Job41 pattern: Boot, mark SD_TUTORIAL_COMPLETE, Relaunch with the outgame UI registered, load OutgameScene, then wait until the player is loaded with the same id and GameManager.corresponding is false.

I build a bare TabNode on a new GameObject, since the methods probably need no wiring. I record zeni before calling either method. I wait until general_box holds five and nothing is in flight, and only then assert. The assertions are that the server player has five unit_data entries, that "/home/add_player_unit" appears in Server.RequestPaths, and that zeni has risen by exactly 100000. Checking the exact amount catches a changed grant.